Today a new display can only be added from the display menu, which puts it in a new row. Users want to drag a display type from the menu, or an existing display by its title bar, onto the tab's display panel. Dropped on a display, it should land at that place in that display's row. Dropped anywhere else, it should land in a new last row. Displays created this way need the same unique instance names as displays added from the menu.

This view model builds a new display's name with CreateInstanceName, which starts from baseName and checks it against every DisplayRowViewModel in the given rows through IsNameUnique. Then it calls AddDisplayToNewRow on the tab view model. Both helpers are private instance methods, but neither uses instance state: they work only on their arguments. The panel's drop handler will create a display from a dragged DisplayType, and it needs the same naming so that names stay unique across rows. I don't want to copy the logic, and I don't want to build this view model just to name something. So I make CreateInstanceName internal static, and I make IsNameUnique static so the static method can call it. The existing menu path keeps working unchanged.

A test should check that the name is unique across all rows, not only the target row, and that an empty row list gives back the base name. The drop handler and DisplayPanelViewModel still need a look to confirm they pass the full DisplayRows list.